Two reads misbehave. When loading test data fails, the dataset's test data path is still overwritten as if it had succeeded. When scanning a result folder, files that hit I/O or permission errors are silently left out. Failures should leave the config untouched and reach the caller.

After the chosen reader runs, the load method assigns OriginalPath to DataSet.AnalyzingConfig.TestDataPath whatever ret says. A failed read then still records a path that never loaded. The fix is to make that assignment only when ret is true, so the config keeps its previous value on failure. A test should show that a failing read leaves TestDataPath as it was and a successful read sets it to OriginalPath.

In the metadata enumeration, each ResultFileReader.Read call sits in a try/catch. It swallows IOException and UnauthorizedAccessException and leaves file null, so a locked or unreadable result file just vanishes from the list. I am dropping the catch instead of logging inside it, because the caller should decide how to handle an unreadable file. The exception will now surface from the iterator's MoveNext, partway through the loop. Callers that enumerate these results need a look to see whether they handle that. I keep the null check because Read may still return null for other reasons. With the catch gone, the System.IO using is unused and can go. A test should show that a folder with an unreadable result file throws rather than yielding fewer entries.